The version check reads the "version" and "updateUrl" elements of the downloaded XML through string literals embedded in the parsing code. These element names should be defined once, alongside the library's other shared constants, so the XML format is documented in one place and a typo cannot silently break update detection.

Today the update checker loads the downloaded XML into rootElem and calls rootElem.Element("version") and, only when a newer version exists, rootElem.Element("updateUrl"). The names are bare literals. A misspelling would make Element return null, and the .Value access would then throw. That throw would come from a lookup miss rather than from a clear mismatch in the expected format. I want the names in a named place inside LibConstants, grouped under a VersionCheckXml holder with VersionElement and UpdateUrlElement, and referenced from both lookups.

Behaviour should not change. The constants keep exactly the same strings, so the parse order stays the same: ParseVersionString runs on the version first, and ParseUrlString only runs in the newer-version branch, where it still rejects non-https URLs. I will check whether other code reads the same XML with literals and point it at the constants too. A test should confirm that a sample XML still yields the same parsed version and update URL.